When someone publishes an existing library video to YouTube from the platform dispatch, it opens the YouTube publish dialog. Instead, it should publish that existing video straight to YouTube, in the background, for both "publish now" and scheduled posting. That keeps it consistent with how the other platforms behave.

In this dispatch, each platform routes to its own handler after `video.CheckMetadataSource()`. Facebook, TikTok and Instagram each go to their own flow. TikTok's flow is async, with a faulted continuation that reports to `PublishingAttention` on the UI context. YouTube currently calls `PublishYouTubeDialog(video, now)`, which opens a dialog instead of acting on the already-prepared library video. I want YouTube to go through a path for publishing an existing video asynchronously, passing the same `video` and `now` arguments.

The call discards whatever the new async method returns. So the method itself probably has to catch and surface its own failures; otherwise I should attach an OnlyOnFaulted continuation the way the TikTok branch does. Whether `PublishYouTubeDialog` still has other callers needs a look before I remove it. A test should pin two things. Choosing YouTube must not open the dialog. Both `now` true and false must reach the new path unchanged.